The soldier panel and the skill classes wrap their arithmetic in explicit casts that add nothing. Examples are `(double)` before a long that is multiplied by a double literal, `(float)` around an int passed to a `Vector2`, and `(long)` around a value that is already long. These casts make the damage and cost formulas harder to read and review. The redundant casts should go, so that each formula shows only the conversions that matter. Every damage number, cost increment, scroll position and rounding result must stay exactly as it is today.

The cost and damage formulas in this panel and across the skill classes are noisy. Take the 6.5% resource increment, `(long)((double)baseSoldierClass.costZiYuan_AddATK * 0.065)`. The inner cast does nothing, because a long times a double literal is already computed in double. The same holds for the 15% gold increment in `UpLvAddCost`, for the ×0.5 attack bonus applied every fifth level, and for the `(double)num * 0.0001` return in the four-decimal helper. The `(float)` wrapped around `280 + theSelectSoldierNum * 160` and `560 + (Count - 1) * 160` is also pointless, because `Vector2` takes floats and the int converts implicitly.

I want every cast that C#'s implicit numeric promotion already makes to go away. I don't want to restructure the expressions or introduce helpers, since that would make the cleanup harder to verify. Removing only the casts that cannot change the result keeps each formula visibly the same.

The work is in telling a cast that is redundant from one that carries meaning. I keep all of these:
- the outer `(long)` on every double result, since that truncation is the intended rounding;
- the `(int)(anum * 10000.0)` truncation in both four-decimal helpers;
- `(long)C_Date.Instance.ZiYuans[5]` in the holy-power skill;
- the `(double)who.AttCD` in the heavy-hit skill;
- the `(double)who.ATK` in the night-soul skill, which is the first operand of that product and does real work.

In the night-soul skill I drop the `(int)` on `costAttCD_LV`. That is only a no-op if the field is already an integral type, so I need to confirm its declaration first. The cast also disappears from `(long)who.AddATK_LV` in the flame-sword skill, from `(long)(who.AddATK_LV * who.AddATK_LV)` in the banana skill and from `(long)who.AddHowATK / 2`. Each of those relies on the field being int or long, so the product or quotient is computed in the same type as before.

The float cases need a careful look. Three places multiply `(float)` of an attack value or an integer product by `C_Date.Instance.Skill_CanShu`: the lava-golem damage, both mace branches, and the first banana throw. If `Skill_CanShu` is a float, the implicit long-to-float or int-to-float conversion gives the same float product, and removing the cast changes nothing. If it is a double, dropping `(float)` would raise the precision and could shift large damage values, so I have to check its type before touching those lines.

I also have to check evaluation order where an integer product comes first. In `who.AddATK_LV * who.AddATK_LV * 10 * Skill_CanShu` the multiplication is left-associative, so the integer product is formed before any widening, just as it was inside the old parenthesised cast. The `(1 + who.LV / 70)` multipliers stay integer division.

This change alters behaviour nowhere by intent, so a test should pin the current numbers:
- a resource cost of 10 still rises to 11 and 200 still rises to 213;
- a gold cost of 1000 still goes to 1150 and then 1322;
- a gold cost under 7 still never grows;
- the every-fifth-level bonus still adds half of `AddHowATK`, or 1 when half of it truncates to zero;
- the four-decimal helper returns identical doubles for a few sample inputs;
- the content anchor and size still step by 160 per soldier;
- on the skill side, AddATK_LV 5 still gives 250 banana damage and ATK 1000 still gives 250 for the mobile strike when Skill_CanShu is 1 and LV is below 70.

Other files change alongside these. I'll apply the same rule there and keep any cast whose removal would alter the type in which a product is computed.